The active-discard code no longer compiles against the current context APIs. Its calls to the discard context factory and the preview context constructor use argument names and counts those signatures no longer accept. Both the preview and execution paths need to build again, with unchanged behaviour.

Both the preview path and the execution path build a context through CardEffectContext.CreateActiveDiscardContext. The preview call passes the flag by the name isPreviewMode, but the factory now calls that boolean parameter immediate. The execution call leaves the flag out, which probably means it no longer has a default. The PreviewContext constructor is called with the names doPreview and shouldInvalidate, and those names probably no longer match either. Other call sites are being brought in line with the same kind of signature drift: an extra trailing false, null passed explicitly, and renamed parameters such as deckID.

I will pass immediate: true in the preview path and an explicit false in the execution path. I will call PreviewContext positionally with true and false so it stops depending on its parameter names. I am not touching the constructor or the factory. Whether "immediate" means the same thing as the old preview flag still needs a look. A test should check that the preview still fills in the smart-string args and that the discard effects still run.